The headless driver that runs the game from commands on standard input can tap, slide, tilt, wait, show and quit, but it cannot play out what a phone does to the game. There is no way to send the app to the background and bring it back, to change the graphics quality level, or to say which platform, GPU or device model the game thinks it runs on. So notification scheduling, refreshing remote settings when the app returns, and quality-dependent settings go untested. The wanted outcome is to drive those device events from the command stream and see their effects in the scene dump.

Right now Start resets the Host with the data path, registers the menu and level scenes, and leaves Application.platform and the SystemInfo fields at whatever defaults the host has. The command loop knows tap, slide, tilt, wait, show and quit, and Show prints the hangar and camera state and the playing audio sources. Nothing in it touches pause or quality, even though App now reloads remote config in OnApplicationPause when the app comes back. Game code that branches on platform or GPU name probably also needs those values set to be exercised.

I set the platform from an environment variable parsed with Enum.Parse into RuntimePlatform, falling back to Android. The graphics device name and device model keep their current values unless an environment variable overrides them. I use environment variables, not a command, because these have to be fixed before any scene registers or App starts. For the device events I add three commands. pause calls Host.SendApplicationPause(true) and then prints each scheduled entry from GameNotificationServices.Scheduled, because scheduling probably happens while pausing. resume sends false, prints the count of scheduled notifications, and runs one Step so the coroutine App starts on resume gets a frame. quality calls QualitySettings.SetQualityLevel with the parsed argument and also steps once, so anything that reacts to the change shows up. Show gains a line with the current quality name, target frame rate, Shader.globalMaximumLOD and whether fog is on.

Edge cases: a bad UNITY_PLATFORM value throws at start, and that is fine for a test driver. A quality level outside the names array will probably fail in Show's indexing, so that still needs a look. A test should pin down that pause then resume triggers a remote config load and that the notification count stays right, and that a quality command changes the fps and LOD line that show prints.